Two problems in the mall API controller. First, the agent poster generator leaves the QR code, avatar and background images open after the poster is saved. Under repeated requests this wastes memory and GDI handles and can keep image files locked. Second, when a return (recycling) bill is approved, the bill is marked "passed" and the warehouse is notified even if the underlying audit step affected nothing. The audit state and the notification should only be updated and sent when the audit actually succeeds. Images should be released once they are no longer needed.

Today the poster routine loads a background image, a QR code image and a head picture as System.Drawing images. It draws the QR code and head picture onto the background through a Graphics object, writes the nickname, and saves the background as a JPEG under the agent's UploadImg folder. None of the three images is ever disposed. System.Drawing images hold unmanaged GDI+ resources and often keep their source file locked, so a busy poster endpoint leaks handles until the finalizer happens to run.

The fix is to dispose each image right after its last use. For qrcode that is immediately after its DrawImage call. For headpicture it is after it is drawn at 330, 90. For bgimg it is after Save and before path2 is built and the file is copied to the ImagePath root. I could rework the block into using statements. But the images are created in different places, and the Graphics block is already scoped, so explicit Dispose calls at the point of last use are the smaller change.

I still need to check that nothing after those points touches qrcode, headpicture or bgimg. It also needs a look whether the font, the brush and the Graphics object are already disposed; I will not widen the change there unless it is needed. One limitation remains: an exception before a Dispose call still leaks, because these are not try/finally calls.

In the audit path, when ispass is "1", recyclingservice.Audit(billno) is called and its count is stored in doCount. That value is then overwritten by an unconditional Update setting AuditState to "passed" with the reason, the person and the date. After that the bill is reloaded and sys_WebMessageService.SendMsg notifies the warehouse's organize code. So a failed or no-op audit (doCount of 0) still marks the bill passed and sends "退货审核通过". I will wrap the update, the reload and the notification in a doCount > 0 check, so the returned doCount reflects the audit when it fails. The warehouse lookup can still return null and then dereference OrganizeCode. That is separate from this change, and I will leave it as is. The "0" rejection branch stays untouched.

Tests should cover two audit cases. When Audit returns 0, AuditState must be unchanged, no message sent, and doCount stays 0. When Audit succeeds, the bill must end up "passed" with the reason, the person and the date, and one message must go to the mapped warehouse. For the poster, generating it repeatedly should not leave the source image files locked.